The lore book editor fills several internal lists when it opens: class, race and feat names, and item requirement names with their resrefs. Nothing in the form reads them, so they only cost work and suggest that the requirement choices are stored. They are not. A lore book has no ObtainItem objectives and no collector, and those are the only things for which the Collection form writes blueprint variables. I want the unused state gone and the form's documentation to say plainly what a lore book saves, without changing what it writes. I also want a test that pins that saved output.

Today the Lore_Books constructor stores the return values of ComboBoxes.Populate2DAComboBox for the class, race and feat combo boxes in sClassList, sRaceList and sFeatList. While adding item blueprints to comboBoxItemRequirement it also appends each name and resref to sQuestItemRequirementList and sQuestItemRequirementResRefList. As far as I can trace within the form, none of these five lists is read afterwards. They look like leftovers copied from Collection, where such lists feed the blueprint variables for ObtainItem objectives and the collector. A lore book has neither of those, so the requirement selections are displayed but never turned into saved data.

I keep the combo boxes and their population, so the requirements page still looks as it does in Collection. I only stop holding the results. The reward item lists, sQuestItemRewardName1 and sQuestItemRewardResRef1, are still filled in the same loop and I leave them alone. The loop still computes the resref into sTemp2, because the reward list uses it. The other route would be to make the requirements actually save. That means inventing blueprint variables for a quest type that has no blueprint to carry them. That is a separate decision, so here I only record the current behaviour in the class summary: the form writes no blueprint variables, and requirements are shown but not saved.

Before deleting the fields I need to confirm that nothing else in the partial class, including the designer half, refers to them. The build will show that. Populate2DAComboBox is now called only for its effect on the combo box, which should be fine if it fills the box whatever happens to its return value. That probably still needs a quick look.

A test should create a lore book from scratch, then open it again by id and edit it. It should check that the row in leg_quest_mainquests uses NPCTag "adiscovery" and questtype 1 and has the expected objective texts and quantities. It should also check the objective types in leg_quest_objrefs, the GIVEXP reward, the quest header level and the "A Discovery" NPC name. That way the cleanup is shown not to change what a lore book saves.